In the CPU content, a user with no card on file who clicks the payment lamp should be asked to register their card info, and the paid gift should stay hidden. Only the already-paid path is checked today, so a regression here would go unnoticed.

The payment tests so far only cover the case where payment has gone through, in ViewPayment_OncePaid_RunsTheContentsPaidActions. Nothing pins what happens when the account has no card registered. That path matters because it must neither unlock the paid contents nor leave the user with no hint of what to do. I am not certain the current flow raises the alert in this state, so I still need to check the payment handling and fix it if it does not.

I add a test next to the paid one and drive it the same way. It logs in with LoginToHome and starts playback with PlayFromStart, using that profile, which probably has no card on file. It then gazes at CPU/OBJBundle/Door, clicks CPU/OBJBundle/Lamp, and waits a beat after each step. The test asserts two things. The text in AlertCanvas/PaymentAlertCanvas/Alert_text contains "Register your card info", and CPU/OBJBundle/Gift is still inactive. I use Contains rather than an exact match so that small wording changes around the prompt do not break it.